Several helpers in Module1 are internal although only the module itself uses them. Examples are SetCpOdbcField and ReadOdbcText. Their wide visibility makes them look like supported entry points, and tests reach into them. The module's accessible surface should shrink to what callers really need.

SetCpOdbcField copies nSize bytes into a CP-ODBC recordset field and returns 0 for a bad index. ReadOdbcText pulls a column's text chunk by chunk through SQLGetData. Both are declared internal, though they are probably only called from inside Module1. Related helpers in another part of the partial class look the same: ReplaceData, SetSmartData and ClearDataRow. ReplaceData also returns the new pointer, which seems unused since it already writes it through ppData. I will make these private, since partial class members share one private scope. I will also change ReplaceData to return void. Marking them private keeps the logic in place and only narrows the surface.

Anything outside Module1 that still calls them will break, so tests need a look. Some tests probably lean on these helpers, for example SetStringValue for recordset field names. Those should switch to test-side helpers or exercise the helpers through their public callers. The remaining tests should still pin down the field-index bounds and the chunked text reads through those callers. Where I touch a test, I will make it stricter: the MySQL load-buffer read should expect exact counts per call, not just n being at most 4.